The Glossary entity still grants a guaranteed access kind of `Edit` and imports the `AdapterInterfaces` namespace, which it does not need. The access-kind vocabulary is moving to a Read/Write model. Glossary should guarantee write access in that model, consistent with the other entities being updated alongside it.

Right now the Glossary class carries `GuaranteedAcceessKind(AccessKind.Edit)` and has a `using` for `Ixtevo.RiaFramework.RiaServices.AdapterInterfaces`. The access-kind vocabulary is being reworked. GlossaryEntry switches from Edit to `AccessKind.Write` in the same way. ProjectGroup and Pattern move from `ReadWrite` to `Read | Write`. The edge-part classes move from `Direct` to `Write`. So the old `Edit` name will probably stop compiling, or at least stop meaning what it used to. Edit maps to Write, not to Read | Write, so Glossary keeps its current level of guarantee rather than gaining read. I'm removing the AdapterInterfaces using as part of the same cleanup. It appears unused here, but I should confirm nothing in the file still relies on it.

Other entities still referencing the old enum names, including the files I haven't touched yet, need the same treatment. A test should check that reflecting over Glossary yields a `GuaranteedAcceessKind` of exactly `AccessKind.Write`, matching GlossaryEntry.